Copying order data is inconsistent: each class keeps database ids for a different copy mode, so one identity-preserving copy of a shipment or delivery yields children that lose their ids. I want one mode meaning "exact copy, same rows" across all order data classes.

Today each order data class's Copy decides for itself which CopyMode preserves ids. The shipment keeps SHI_Id, SHI_DEL_Id and the address references only under Refresh. It also copies add-service resource crediting units (AddService, AddServiceMileage, AddServiceDriveTime) only under Refresh. But it passes the same mode on to ResourceCreditingUnit.Copy, which keeps RCU_Id only under View. So a Refresh copy of a shipment keeps its own id and includes the add-service units, yet those units come out with their ids cleared. The goods, package, lock, expense, quantity and other classes each key on yet another value.

Adding translation logic at every call site would only move the problem. I'd rather make one value, Exact, the single identity-preserving mode everywhere, and check it in both shipment conditions. Every other mode still clears ids. The Lock switch also needs its AS_COPY case renamed. The stale comments mentioning Refresh, Clone and the other old mode names need a look too. A test should deep-copy a shipment with an add-service RCU in Exact mode and check that every id survives. It should also check that the New mode zeroes those ids and drops the add-service units.